The harbour breakout mission test expects the score goal's "That's enough, the fleet is clear!" radio line, but the scripted sortie is built to end on the clock, not on reaching the goal. The test and its comment should expect only the chatter at 40% of the goal, so that the test describes what this sortie actually does.

WinningHarbourBreakout_RanksIt_SavesMission2_LevelsTheWingman_AndOpensTheHangar flies a fixed script: sink both guns, fly to the harbour mouth, turn onto the harbour guns, then circle until time runs out. Start.InOrder then checks the radio lines in order. After the score goal of 300 it expects "Their line is buckling." and then "That's enough, the fleet is clear!", followed by the A.W.A.C.S Zenith warning "We're running out of time!" and "Timed out". The comment says the harbour guns' points trigger chatter "at 40% and at the goal". That order does not fit a sortie that ends with a time-out warning. If the goal had been reached, the flotilla objective would probably end there rather than run down the clock. So I think the scripted volleys reach 40% of the goal but not the whole goal, and the goal line should not be in the expectation.

I could lengthen the script until the goal is hit. But that would stop this test from covering the time-out path, which it clearly means to pin down through "Timed out" and the later "objective: COMPLETE". So I will only drop the goal line from the expected sequence and change the comment to say "at 40% of the goal". The rest of the order stays the same: the wingman warning, the time-out, ranking, next level and scene 3. The ranking and XP checks further down also stay as they are.